The zoom slider in the movie capture view should open at the middle of its zoom range. Today it opens at half the range's width, which only matches the middle when the minimum is zero. With a nonzero minimum, the initial zoom is off-center, and that value is also pushed to the owner view.

Today the constructor attaches ZoomSlider_ValueChanged to the slider and then sets ZoomSlider.Value to (Maximum - Minimum) / 2. That is half the width of the range, not its centre. The existing comment already admits this: a 10–100 range yields 45 instead of 55. The handler is attached before the value is set, so the wrong starting zoom also reaches the owner view. The fix is to add Minimum back in, so the value becomes Minimum + (Maximum - Minimum) / 2. I prefer this form over (Minimum + Maximum) / 2 because it keeps the original expression and only adds the offset, and it reads plainly as "midpoint of the range." The misleading comment gets replaced too.

When Minimum is 0, the result is the same as before, so a zero-based setup does not change. A test should build the control with a nonzero Minimum, such as 10 to 100, and check that the slider starts at 55 and that the owner view receives that zoom. A second test should check that a 0-based range still gives Maximum / 2.